The Available Plans screen shows only its title and no plans, even though plans are stored in the database. Users should see every stored plan with its name and price. The Activity Tracker should show the journey's message instead of the object's raw string form.

Today the AvailablePlans page only sets its Title, so the screen is empty apart from "Available Plans". The test only checks for the title and that the AvailablePlan table is non-empty, which passes without any plan being rendered. ActivityTracker sets its label to journey.ToString(), which probably gives an unhelpful type name rather than the journey's text. I'll make the page content a ListView whose ItemsSource is each stored plan's name joined by a space to its price. That is the simplest form the text-driven test harness can read as lines. For the tracker I'll show journey.message directly.

The test should check that entries render as "[0] Basic 9.99" and "[1] Gold 19.99". It should check that the table holds exactly two plans, which probably means seed data has to change. It should also check that list items 4 and 3 show the journey label "Journey 12: step 3 of 10" and the plan_frame4.png plan potential image. Those screens probably need their own fixes in files I still have to check.